When a live station plays on one device and the account's other device presses pause, the first device keeps playing. The other device shows the "playing elsewhere" footer and the pause is sent, but the live stream never stops. Pausing a live station from the account's other device should stop its sound, the same way it already works for ordinary tracks.

On Android the player runs in its own service process. The AndroidMessageBus carries messages between the UI process and that service through Messengers. When the service side sends, the message goes out over the connection, or waits in pending_messages until a connection exists. Handlers in the service's own process never see that message. The live player lives in the service process and follows the player backend's commands over the bus. So when the backend reacts to the remote pause by sending stop, the command only reaches the UI process, and the stream keeps going. The in-process bus delivers to local handlers, which is probably why this works elsewhere. I could have the backend call the live player directly, but that ties the two together. Instead, when ListenToConnections is true, Send also delivers the messages locally. It posts them to the main thread through ThreadAssist.ProxyToMain, reusing the serialising and handler path, which I split out as Deliver. An empty message array should be skipped.

The test needs two sessions on one account. The first plays Harbour FM. The second waits for the footer_playing_elsewhere text and taps footer_button_play. The test then polls the mediaplayer sample count once a second. It fails if the count still grows after 30 seconds.